The toast definitions under Selratia.Domain.Constants.ToastModel are being turned from a namespace into a single type. Every file that imports ToastModel as a namespace stops compiling. Those files need to build again and keep using the toast members unqualified, with the same toast behavior as before.

This file, like many others, imports Selratia.Domain.Constants.ToastModel with a plain namespace using. Its code then refers to the toast members without a prefix. Once ToastModel is a type, that directive is a compile error, because a plain using only accepts namespaces. I could prefix every call site with ToastModel or add an alias, but that touches many lines across many files. A using static directive brings the nested types and static members of ToastModel into scope, so the call sites stay as they are. I apply the same one-line change everywhere the old import appears.

With the import touched, I also drop the Selratia.Ui.Tools.Converters using here, which is probably unused. I still need to confirm nothing in the file depends on it. The Selratia.Domain.Constants namespace stays imported next to the static import, so I should check that no member name clashes or becomes ambiguous. The check is that the whole solution compiles and that toasts still show the same kind and content as before.